The serializer code that reads enumerated types and their literals uses local variable names that do not match what the variables hold. The freshly created literal is called validateChildInstance, the relationship link is called validateRootInstance, and the serializer for a derived class is called monikerSerializer. Anyone reading or debugging the load path is misled by these names. The same kind of confusing naming shows up in other serializer files. I want the names to say what each variable holds, without any change to how models are read or to the messages that get logged.

In the enumerated-type child-element reader there are two branches. The first asks domainClassSerializer.TryCreateInstance for an EnumerationLiteral. If that succeeds, it adds the literal to element.Literals, gets the serializer for the literal's actual domain class, and calls Read on it. The other branch handles the long form. It asks the EnumeratedTypeHasLiterals relationship serializer for a link, logs ExpectingShortFormRelationship when the link's type is exactly EnumeratedTypeHasLiterals, sets the EnumeratedType role to the containing element, and then reads the link through its own domain class serializer. Further down, the TryCreateInstance override finds a matching derived class, looks up that class's serializer and calls CreateInstance on it directly.

The logic is sound. The trouble is the names. validateChildInstance sounds like it has to do with validation, but it is simply the new literal. validateRootInstance is the new EnumeratedTypeHasLiterals link, not a root of anything. monikerSerializer has nothing to do with monikers, because it is the serializer of a derived EnumeratedType subclass. With names like these, a reader has to trace each variable back to where it is assigned before the comments make sense. The comments already speak of "the literal side" and "the derived serializer". Sibling serializer files have the same problem, with names like element2, domainClassInfo, serializer1, serializer2, newElement1 and targetRole.

I will rename them. In this file, validateChildInstance becomes newLiteral, validateRootInstance becomes newLink, and monikerSerializer becomes derivedSerializer. The comment that mentions the old literal name also has to be updated, so it does not point at a name that no longer exists. I also considered extracting the "get serializer, assert, Read" sequence into a helper, because it appears in both branches and in the other files. I am not doing that here. The helper would have to live somewhere shared and would change the structure of code that mirrors the other serializers. A pure rename keeps the change easy to review and cannot alter behaviour.

Edge cases all come down to making sure nothing else moves. The assert messages are built from GetDomainClass().Name, so the text they produce stays the same. ExpectingShortFormRelationship still receives typeof(EnumeratedTypeHasLiterals) directly, while shortFormTypeToMatch is still used for the type check. The order of operations stays exactly as it is. Within each branch, the literal is still added before it is read, and the role player is still set before the link is read. Each new name must not clash with another local in the same scope. newLink is declared inside the else branch and newLiteral in the outer block that encloses it, so their scopes overlap, but the names differ. Since domainClassSerializer is reassigned in both branches, I keep that variable as it is rather than renaming it.

Alongside this file I am making matching renames in the related serializers. In the ConfigurationSectionGroupProperty reader, element2 becomes link and domainClassInfo becomes expectedRelationshipType. In the PropertyValidators reader, serializer1 and serializer2 become linkSerializer and validatorSerializer, and newElement1 becomes newLink. In the ConfigurationSectionModelHasPropertyValidators reader, targetRole becomes targetRolePlayer. Several of these readers also carry comments that name these variables, and those need to be checked so no stale name survives.

Since behaviour is meant to be identical, the most useful test is a round trip. Load a model that contains enumerated types with literals, using both the short form and the long relationship-element form, then save it and compare the output. The test should also confirm that the long form still logs the expecting-short-form message for a plain EnumeratedTypeHasLiterals element. A derived EnumeratedType subclass should still be created through the derived serializer. Property validators and nested section groups should still load as they did before.